The spawn and wait-until helpers are copied privately into each test fixture, with small differences between the copies. The melee tests should use one shared version from the common test harness, so every fixture spawns and waits the same way and fixes land in one place.

MeleeTests keeps its own Spawn, which takes Integer coordinates, runs the runner's spawn command followed by "wait 250", and looks up the entity from the first line starting with "created " plus the kind. It also keeps a WaitFor that polls the condition in 20 ms steps up to ms. AttackTests has near-identical copies, so I move both into ScriptHarness as protected members and delete the local ones. VB widens Integer arguments to Single without any help, so the melee call sites compile unchanged. The shared WaitFor has the same loop, so its behaviour stays the same.

The real difference is timing. The shared Spawn waits 50 ms after spawning, not 250. Melee tests that act right after spawning could therefore run before the ped settles. WaitTargeted polls until the marker appears, so it probably absorbs this, but I still need to check any direct uses. The melee suite has to be rerun to confirm nothing there depended on the longer pause.